In BTMonsterAIT12, the constructor and the reset path put the idle action id (40) into a throwaway local called noneID and then copy it into each field. That adds noise and reads differently from the sibling generated trees. Both places should assign the values directly, with behaviour unchanged.

Right now the constructor sets ActiveContext to 21. It then declares noneID as 40 and copies it into LastTickedAction, LastTicked and ActiveID. LastTickedDecorator gets 41 and ActiveComponent gets -1. The reset method, after Reset3 and clearing ActiveData and ActiveAgent, declares its own noneID and copies it into LastTickedAction and LastTicked. The local adds nothing: it is never reused and never changes, and the name suggests a meaning not all the other trees share. I'll write the literal 40 directly, the same way 41 and 21 already are. I considered a named constant, but that would be a new member and would make this tree differ from the others being tidied the same way.

Order and values stay identical. Reset still leaves ActiveID alone, as before. Sibling trees such as BTMonsterAIT13 get the same treatment. A test should check that after construction and after reset, LastTickedAction and LastTicked are 40, LastTickedDecorator is 41 and ActiveContext is 21. After construction, ActiveID should also be 40.